This file is full of casts that do nothing: casts of `null` to `IFdtContext` or `String`, `this` to `IAppletItemManager`, an `Int32` to `Int32`, list elements to the type they already have, and a `CultureInfo` to `IFormatProvider`. They add noise, trigger redundant-cast analyzer warnings, and make the few casts that matter (enum-to-int, `Byte` narrowing) harder to spot. I want these redundant conversions gone here and in the related files, with no change in behaviour. Every call should still reach the same overload and produce the same values. Loading, saving, view registration and item access should work exactly as before.

Throughout the applet item manager, calls carry casts the compiler would insert anyway or that are identity conversions. The FDT instance data calls (`OpenInstance`, `ReadParameter`, `WriteParameterInfo`, `CloseInstance`) get `(IFdtContext)null`, and sometimes `(String)null`, as arguments. `SetAppletItemManagRef` receives `(IAppletItemManager)this`. `UnRegisterViewAtAppletItem` copies an `Int32` parameter through `(Int32)`. The indexer casts `lstAppletItems[iIndex]` to `IItem`, although about two thousand lines later `IItem item = this.objAppletItemCollection.lstAppletItems[i]` compiles without any cast. Nearby code is also inconsistent: one save path calls `Protect.ToString(this.objCulture)` and passes `fdtParamInfo` bare, while the single-item save path wraps the same arguments in `(IFormatProvider)` and `(FdtParameter)`.

None of this is a functional bug. The need is readability and a clean analyzer run. Redundant casts hide the ones that carry meaning. Examples are `(Int32)AppletItemState...` used in bit masks and the `(Byte)` narrowing passed to `SetItemStateIntern`. Those stay. I only remove a cast when the expression already has the target type or converts to it implicitly.

The risk is overload resolution. A `null` cast exists only to pick an overload. Dropping it is harmless if the method has a single candidate in that argument position, but ambiguous or silently rebound if it has more than one. So before stripping the casts from `OpenInstance`, `ReadParameter`, `WriteParameterInfo`, `CloseInstance` and `PutString(..., null, ...)`, I still need to check that those members have no overloads that take another reference type there. The compiler will report ambiguity, but a quiet rebind to a different overload would not show up. The same goes for `SetAppletItemManagRef` and for `Protect.ToString`. For the latter, `CultureInfo` converts implicitly only to `IFormatProvider` among the `ToString` overloads, which matches the other save path.

A few cases need more thought. `(ICPwdDlg)new PwdDlg()` becomes an implicit conversion, so the compiler now proves that `PwdDlg` implements the interface instead of deferring the check to run time. That is stricter, not looser. The enumerator cast on `objViewCollection.GetEnumerator()` is probably a boxing conversion to the interface either way, so the result is the same object. `intCountryCode = (Int32)i` only drops if `i` is already `Int32`. I'll confirm its declaration rather than assume, because a wider type would stop compiling. I'm not touching the cast of `i` to `IItem` in the consistency check, since that loop variable's type needs its own look.

The same cleanup belongs in the sibling files so the codebase reads consistently. That covers the name index dictionary writes, the sequence manager's masks and `ObjMan` self-casts, the `(ViewResult)0` returns where literal zero converts implicitly to an enum, the menu flag test, the digital combo filling, and the nibble arithmetic. In the sequence manager switch, the `case` labels must remain constant expressions of the switch type, and `0x01 << 24` is an `Int32` constant, so that holds. I also need to make sure that `lUserlong & (0xFF << 24)` is still `Int32`, which depends on `lUserlong` being `Int32`.

Since behaviour must not move, the main check is a clean build with the redundant-cast warnings gone and no new ambiguity errors. Beyond that, existing tests should cover a save-then-load round trip through the instance data, so the same parameter names and values come back. They should also cover registering and unregistering a view so the manager reference is still set, and indexer get and set so name lookups still resolve after replacing an entry.